Reading reach length, temperature and control values from a network node's properties is cluttered by explicit float casts on every read. The wanted outcome is reads that assign directly to the float locals, with distance and pruning results unchanged.

In the distance walks, each reach starts with defaults: length is 200 and temp is 0 in the second routine, and length is 200 in the control routine. The code overwrites these with sn.GetProperty or node.GetProperty whenever the property name (lengthProp, tempProp or control) is non-null and non-empty, and it casts each result to float. My reading is that the casts are probably redundant. Before I drop them I need to check the declared return type of GetProperty, and confirm that it converts implicitly to float.

I am taking the casts out at all five reads, so the three routines read properties the same way. I am not adding a helper, because the null-or-empty guards stay as they are and the defaults still apply when no property name is given. A test should walk a small network with and without the length, temperature and control property names. It should confirm that the accumulated distances and the pruning against maxValue are exactly as before.